When the hyperlink context menu's UpdateMenu runs for a value that is neither documentation nor a domain object, it throws a null reference exception. The menu should still open for such values, with open-in-web simply treated as unsupported rather than crashing.

Today UpdateMenu calls GetNodeData() and immediately reads its Type to ask ObjectTypeHelper.GetUISupport whether open-in-web is supported. The existing comment already admits that GetNodeData returns null for values that are neither documentation nor domain objects, so for those values the dereference throws before the menu is ever adjusted. The null-conditional on the GetUISupport result doesn't help, because the failure happens earlier, on the node data itself.

I'll store the node data in a local and short-circuit: if it's null, isOpenInWebSupported is false; otherwise the existing GetUISupport check applies, still falling back to false when it returns null. Using a null check with && is cleaner than another ?. chain, because GetUISupport takes a type, and it avoids calling GetNodeData twice. Visibility still ANDs with OpenInPortalEnabled. A test should open the menu on a plain value and expect no exception, with the open-in-web item hidden even when the portal is enabled.